The code does not build for the older target framework and language version we need to support. It relies on a double check and syntax that are unavailable there. Layout loading, import and clamping should compile on that target and reject non-finite numbers exactly as they do today.

When loading saved tracks, GridTracks returns the fallback if the column or row counts don't match, if any row is null or the wrong length, or if any value fails double.IsFinite or is zero or negative. double.IsFinite probably isn't available on the older target. The same call appears in StripMath.ClampFraction and in the PanX/PanY handling in ImportSafety. FileRepair also uses a target-typed new, which that language version likely rejects, so I'm spelling out List<ScreenGrid> there.

Testing for NaN or either infinity is exactly equivalent to not being finite, so I'm writing that inline at each site. A shared helper would save a little repetition, but it would give a one-line check a new home for no real gain. The zero and negative rejection stays as it is. Tests should check that NaN, positive infinity, negative infinity, zero and negative values in either columns or rows still produce the fallback, and that valid positive tracks load unchanged.